When the app starts in scheduler-agent mode and its agent settings file is missing, the process should still report why it cannot start. It should then end with a normal failure exit code of 1 instead of aborting on an unhandled error. That way, whatever launches the agent gets a clean, predictable failure signal.

Right now, when the argument equals SchedulerAgentArgument, Program calls SchedulerAgentStartup.Run() and returns. Nothing catches an exception thrown from there. If agentSettings.json is missing, startup probably throws, the exception escapes Main, and the process aborts with a crash code rather than a meaningful one. I expect the agent already writes "Error while starting Brivitro Agent:" along with the file name before throwing, but that still needs a look. I'll wrap the call in a try/catch, set Environment.ExitCode to 1 in the catch, and return as before, without printing the message again.

The test helper Run already captures output and returns the exit code. So my test runs Program.SchedulerAgentArgument in an environment that has no settings file and checks three things: the result is exactly 1, the output contains the startup-error prefix, and the output names agentSettings.json. Checking the file name makes sure the report tells the user what is missing, not just that startup failed.